The duct take-off code is hard to read and maintain. The mechanical-equipment selection filter compares the category id against a bare negative number, so nobody can tell at a glance which category is meant. In the parts-list loop, the element being processed is called "clip", which is easy to confuse with the separate "Clips**" accessory lines in the same report. There is also some leftover noise: an unused local, a stray double semicolon, and casts that look unnecessary. I want this tidied up so the code says what it means, while the report output stays exactly the same.

The selection filter's AllowElement accepts an element when its category id equals -2001140 and it is a FamilyInstance. That number is the id of the built-in Mechanical Equipment category, but only someone who has memorised Revit's enum values would know that. Comparing against (int)BuiltInCategory.OST_MechanicalEquipment gives the same integer, so the filter behaves identically and now documents its intent. I prefer this to a named local constant because the enum already is the named constant and stays in step with the API. I'll keep the comparison on Category.Id.IntegerValue, the way it is done now, and not switch to another comparison style.

In the loop over distinctair, each id is resolved twice. The first lookup, clip2, exists only to skip the distribution box cap families. The second, clip, drives the whole classification into Duct, FlexDuct and FamilyInstance branches, and it feeds the size, length, insulation, ModelReference and ModelLabel lookups. Much further down, the same report handles items whose fitting name starts with "Clips**", and those really are clips. Calling a generic duct element "clip" is misleading next to that, so I'll rename the two variables to part and part2. The rename is purely local. Every use is inside this loop body: the Name checks, get_Parameter, LookupParameter, and the casts passed to GetDuctInslationFromDuct, GetDuctInslationFromFlexDuct and GetDuctInslationFromFamilyInstance. I have to catch all of them so nothing still refers to the old name. The compiler will flag any I miss.

The smaller cleanups are mechanical. The "int sz = 0; ;" declaration has an empty statement that serves no purpose. In the loop that matches elements by ParentElementId, nm1 is computed from (elec as Element).Name and never read, so it can go. Dropping it also removes a Name access that could only throw and never helps.

The Math.Ceiling((double)reqqty / 10) calls in the "Clips**" and "Elecs**" branches need more care than the rest. The cast is redundant only if reqqty is already a double. In that case reqqty / 10 is floating-point division, and Ceiling rounds a partial roll of ten up to a whole one. If reqqty is an int or any integer type, removing the cast turns this into integer division. The fraction is then truncated before Ceiling sees it, and a requirement of, say, 11 would produce one roll instead of two. Before I drop the cast I must check how reqqty is declared in that method. If it is not a double, the cast stays, because changing the rounding of roll counts is not part of a readability cleanup.

Nothing outside this class should need to change. The filter class keeps its interface, and the renamed variables are locals. The unused-variable removal does not touch any shared state.

For verification, the key point is that the generated parts list is identical before and after. I would run the report on a model that contains rigid ducts, flex ducts including the horizontal bend family, both semi-rigid bend families, insulated and uninsulated runs, and enough clips and electrical items to produce non-multiples of ten. The part codes, descriptions, quantities and roll counts should all match. The mechanical-equipment filter should still accept the same family instances during selection and reject other categories.